There is currently no way to tell whether two scan list entries describe the same measurement. The repository needs this when it looks up an existing entry's name. Two entries should count as matching when their measurement type, filter length and channel functions agree. Optionally, the options byte and the parameter bytes should have to match as well.

ScanListEntry2 holds MeasurementType, FilterLength, Options, Parameters (an IScanListParameters defaulting to DaltavexParameters), and two channel lists. It only overrides ToString. A caller such as ScanListEntryRepository.FindName needs to compare entries, sometimes ignoring settings and sometimes not. So I'm adding an Equals overload with an includeSettings flag rather than overriding object.Equals. Overriding without also overriding GetHashCode would draw a compiler warning, and would force a single fixed notion of equality, which doesn't fit two lookup modes. For channels I compare only the Function of each, in order, with SequenceEqual. Other channel properties shouldn't decide identity, and the order of channels matters. For settings I compare Options?.GetByte() and the Parameters bytes, treating null parameters as empty, so null Options or Parameters don't throw. A null other returns false.

A test should pin down three things. Entries that differ only in options or parameters are equal without settings and unequal with them. Reordered channels are unequal. Null Options or Parameters compare without an exception.